The list of modules an operator is permitted to use is kept twice: once as a separate table in this class and once as the start-menu data. The two can drift apart. Permission-based module loading should rely on the start-menu data as its single source.

Right now init_Limit_module_function fills the static dt_limit_module by calling my_module_function.get_staff_module(). That is a second, independently loaded copy of "modules this operator may use". The start menu already keeps the same information in my_module_function.dt_staff_menu. Having two tables means an extra fetch and a chance that one refreshes while the other goes stale. I'll drop dt_limit_module and have init_Limit_module_function call my_module_function.init_staff_memu_Data() so the start-menu data gets populated. I'll note in a comment that dt_staff_menu is the permission source. I'm keeping the method name so existing callers don't need touching.

Anything that still reads common's dt_limit_module will stop compiling. I need to search the project and repoint those reads to dt_staff_menu. I also have to check that its columns match what get_staff_module returned, since consumers may look up specific fields. I should also confirm whether init_staff_memu_Data is already called elsewhere, because a second call might reload the data twice. A test should check that after this init, dt_staff_menu holds exactly the operator's permitted modules.